The CRC32 table cache in the constructor takes its lock through hand-written Monitor.Enter/Exit blocks with temporary variables and lockTaken flags. This is noisy and hard to read. It should read as plain, idiomatic C# locking, with exactly the same thread-safety behaviour.

Right now the constructor sets HashSizeValue to 32 and clears _crc32Table. It then locks _cachedCRC32Tables twice: once to try the lookup by aPolynomial, and once, when cacheTable is set, to store the newly built table. Both times it copies the dictionary reference into two locals, keeps a lockTaken flag, calls Monitor.Enter(obj, ref lockTaken) inside a try, and calls Monitor.Exit in a finally only if the flag is true. That is exactly what the C# lock statement compiles to, so each block can become lock (_cachedCRC32Tables) with the same body. The lock object, the exception handling and the release behaviour all stay identical.

I'm deliberately not changing the table build that happens outside the lock. The existing comment already says two threads may both build the same table and the last write wins, so this is a readability cleanup only. The miss path, where TryGetValue leaves _crc32Table null and the build is triggered, stays as it is. A test should check that constructing twice with the same polynomial and cacheTable set produces identical hashes, and that concurrent construction still yields correct CRC values.